When printing in mode "L" under Mono, text fields land in the wrong place on the page. Lines and boxes print correctly, but text drifts away from them, and so does the second copy's label. On Windows, and in PDF and "WD" output, printing is fine. Text should line up with the shapes again when printed under Mono, without changing output anywhere else.

In mode "L" this method calls Lgraph.DrawString with xpos and ypos directly. When IntCopyAs is non-zero, it draws a second copy at xpos + widthCopyAs and ypos + HeightCopyAs. Under Mono, libgdiplus seems to read the text origin in points on a printer page, while shapes still use the page unit. That makes text overshoot by roughly 100/72 whenever PageUnit is Display and the device DPI is not 96. I don't want to change PageUnit or transform the Graphics, because that would also move the shapes, which are already correct. So I'm adding a shared static helper, TextAt. It scales the origin by 0.72 only on Mono with a Display page unit and DpiX other than 96. In every other case it returns the point unchanged.

Both DrawString calls here use the helper, and the same two calls in the other print class need the same treatment. The helper needs System.Drawing imported. Only the origin is scaled. The font size and alignment stay as they are. A test should check three things. First, the factor is 1 on .NET or at DpiX 96, so nothing changes there. Second, under the Mono conditions the point comes out as x*0.72, y*0.72. Third, the copy offset is scaled together with the base position.